When more than one row is selected in a registry grid (for example Object 3D, polygons, textures, lights, lines or text), pressing a row's Update button can read values from the wrong row or fail outright. Updating a row should use only that row's own cell values, whatever else is selected. Afterwards the grid should scroll back to the object that was updated.

Right now the Object 3D update handler reads Object3DRegistryGrid.SelectedCells as one flat list and takes fixed positions from it, such as cellInfo[9] for the listbox or combobox column. That only works when exactly one full row is selected. With several rows selected, the list holds cells from every selected row, so index 9 may point into a different row than obj3d. The same pattern sits in the polygon, texture, light, line and text handlers, at indexes like 5, 11, 22 and 25. I plan to filter SelectedCells down to the cells whose Item is the object being updated. The fixed indexes then mean the columns of that one row again. This assumes that row's cells still come in column order, which I should confirm. Whether each call site tests for the filtered list being empty also needs a look.

The scroll-back has a similar weakness. It saves SelectedIndex before the grid rebuild and afterwards reads Items[currentIndex]. The comment says the object count does not change, but the selected index is not tied to obj3d when several rows are selected. It could also be -1. I will scroll to obj3d itself, rather than to whatever row sits at the saved index. It is worth checking that RefreshGrid_Click keeps the instances rather than creating new ones. A test should select two rows, update one, and confirm its values come from its own row.